Enemy hurt sounds play only once per game: after the first time, hitting an enemy is silent. Random placement can also land on the player's own tile. Hurt feedback should sound on every hit, and placement should keep off the player's current and next tiles.

The placement check in this file reads `temp != thePlayer.NextTile || temp == thePlayer.PlayerPosition`. That accepts any tile other than NextTile, and it explicitly accepts the player's current position. The intent is plainly to exclude both tiles, so the condition becomes two inequalities joined by &&. The tile-content checks after it stay as they are. The hurt sound is guarded by `m_hurtInstance == null`. Once the first instance is created, that guard is never true again, so the sound never replays.

I could recreate the instance on every hit. I don't, because stacked sounds would overlap. Instead I also allow a new instance when `m_hurtInstance.State == SoundState.Stopped`, which keeps one hurt sound at a time. The player-hurt branch in the other file has the same null-only guard and gets the same fix. I'm not disposing the old instance here, since the sound manager's Update now disposes stopped instances it tracks. A test should hit an enemy twice with a pause between and expect the sound both times. It should also check that a spawn never lands on PlayerPosition or NextTile.